Several callers of ADOMod do not compile against it today, mostly schema classes and query code. They use clustering option names that the enum does not have: Cluster, NonCluster, Nonclusterd, None, NotSpecified, Optional_Use_IdentityGUID, UseClusteredOption and ClusterEachIndex. They open With blocks on an ADOMod instance. They call CreateViewFieldDateAsString without an alias, and they build plain "field operator value" expressions through SQLExpr. These callers should build without being rewritten. Each name should map to the clustering behaviour its intent suggests, with the primary key taking the clustered index by default.

The clustering enum already has alias members such as NONCLUSTERED_RELOAD, NONCLUSTERED_LINK and Non_Clustered, which point at the core values. The callers' names fit the same pattern, so I will add them as aliases rather than touch every caller. Cluster maps to Clustered_NonPrimary. NonCluster and the misspelt Nonclusterd map to NonClustered. None also maps to NonClustered, because the schema classes use it for constraints that name no clustering. NotSpecified and the three option-style names map to Primary_Key_Is_Clustered, which is the stated default. Since these are aliases, any code that switches on the enum sees only the underlying values, though converting one to a string may return an alias name instead of the core name. A test should check that each alias equals its intended target.

ADOMod's members are Shared, so a With block needs an instance only as a target. I will add a Shared GetADOMod that returns New ADOMod(). This depends on ADOMod having a usable parameterless constructor, which I still need to confirm. VB will probably warn when shared members are reached through an instance, and that is acceptable.

Making AsFieldName optional with a default of "" lets callers leave out the alias. I still need to read the body to see what it emits when the alias is empty: ideally no "AS" clause at all, and certainly not a dangling "AS". A test should cover this. The new SQLExpr overload takes three strings and simply concatenates them, quoting nothing, so "Notes", " IS NOT ", "NULL" gives Notes IS NOT NULL. I have to check that it does not clash or create ambiguity with the existing SQLExpr overloads that start with a String FieldName. A test should pin the exact output. The related AddSQLExpression and AddTopClause changes in the command builders probably serve the same callers.